Registration IDs are outgrowing a 32-bit integer. Once InsMaster.RegID holds 64-bit values, the Android inspection screens that mark an address unverified or promote a parent registration address must keep the full ID. It must not fail to compile or get truncated.

In both confirmation handlers, the one asking "Do you want to Set Address as Unverified?" and the one offering to update the parent registration address as the base address, the code copies ListInsMaster.RegID into a local declared as int. With InsMaster.RegID becoming long, that implicit narrowing is no longer allowed in C#. An explicit cast would compile, but it would silently wrap IDs above the int range and act on the wrong record. So the right move is to widen the locals to long rather than cast. In the first handler, the local is read from a freshly constructed InsMaster, so it is probably just the default value. That is odd, but it is a separate issue.

Other places that accept RegID still need a look: service calls, intent extras (GetIntExtra versus GetLongExtra), and database parameters. A test should round-trip a RegID above the int maximum through these dialogs and confirm the exact value reaches the update call.